Today, when a set of minutes has no board code, anyone can get past the convener check in this form's two guarded actions. One of those actions is adding attachments. Only the convener should be able to perform these actions, whether or not the minutes belong to a board. Minutes without a board should be protected the same way: non-conveners should see the usual message and nothing should be saved.

Both convener checks compare the CONVENOR value from the first row of the lookup against oTools.LoginName, ignoring case. Each check is also joined by AND to a test that the board code (sBoardCode in one place, boardCode in the other) is not empty. So when the board code is empty, the whole condition is false and any user continues. The comment above the first check even says this outright. That exception is the gap. For minutes with no board, the lookup probably still returns a CONVENOR taken from the minutes themselves, so the comparison is meaningful on its own. I plan to drop the board-code clause from both checks and not add a separate path for board-less minutes. The simpler condition then applies the same rule everywhere, and the messages M_2276 and M_2280 stay as they are.

One edge case carries over unchanged. If the lookup returns no rows, Rows[0] throws and the outer catch shows the exception text. I'll reword the comment so it describes the new behaviour and keeps that note. It still needs a check that the lookup really yields a convener when BOARD_CODE is blank. The existing attachments test should grow to cover a second set of minutes with BOARD_CODE cleared. It should confirm that a non-convener gets the "Only the convener of the board can add attachments." message twice and that no DOC_INFO_ASSO rows exist for either MOM.